Test comments in the automation dispatcher tests begin with "Job 14:", a label from internal work planning that says nothing to a reader of the code. They should state only the behaviour each test pins down, so the comments stay meaningful on their own.

Three tests carry comments that start with "Job 14:": ACallRunsUnderAnAutomationFlag, ACallFromAnotherThreadRunsOnTheMainThread and ACallFromAnotherThreadIsRefusedWhereTheMainThreadCannotRunIt. The rest of each sentence already says what matters. A call runs on the main thread under an AutomationFlag that is gone afterwards. A call from another thread goes through the STAInvoker. A call the main thread cannot run is refused. The job number is a planning tag that means nothing to a reader and will go stale, so I drop the prefix and capitalise the first word of what is left.

I could move the job reference into a trait or attribute, but nothing in the tests needs it, so plain removal is simplest. This only touches comments, so test behaviour and assertions stay the same and no new test is needed. The same label probably appears in other files, and I need to search the project for "Job" prefixes and remove them the same way.